Team members' names now come as "Surname, Given name", for example "Martín, Luis". Voice commands such as "ver a Luis" should find a worker by any comma-separated part of that name. The documented behaviour should describe matching against those parts rather than against every single word, so that speech lookup fits the name format the team list uses.

Today IsSimilar splits each WorkerModel.Name on both commas and spaces, dropping empty entries, and checks the spoken words in turn against the resulting words with Fuzz.Ratio, stopping at the first pair that scores above 80. Names now arrive as "García, Ana", so I want to split only on the comma. That way each part is the surname block or the given-name block, and a spoken "Luis" is compared with the whole given-name part. I also need to update the summary comment, which still says "any word of the name", and the comment beside the inside flag so it matches what the loop really does.

One edge case needs a check. Splitting on the comma alone leaves a leading space on the second part ("Martín, Luis" gives " Luis"). Nothing trims it, so I have to confirm the ratio still stays above 80 for short given names. Another case is a multi-word part such as a compound surname, which a single spoken word may now miss.

The speech tests should use the comma format for the seeded workers. They should pin two things: "ver a Ana García" resolves to worker 1, and "ver a Luis" opens "Martín, Luis" on the team screen.